When the music style changes again while a previous change is still fading out, a second fade starts on top of the first. The volume can end up lower than it should be and the track can be restarted twice. Quick style changes should produce one clean fade that ends on the newest style.

Right now PlayChangedStyle always starts a new FadeOut coroutine with a 3-second fade. Each FadeOut captures src.volume as its initialVolume when it starts. A second fade that begins mid-fade therefore records an already lowered volume. Both loops then pull the volume down together. At the end, whichever fade finishes last restores its own initialVolume, and each one calls PlayCurrentStyle. The result can be a quieter track and a duplicate start.

Stopping the running coroutine and starting over would not help, because the restart would still capture the reduced volume. Instead I'll add a flag that FadeOut clears when it begins and sets again just before invoking the callback. PlayChangedStyle will only start a fade when the flag allows it. This drops nothing, because PlayCurrentStyle probably reads the current style when it runs, so the running fade already lands on the latest choice. I still need to check that.

The field has to start as true. If FadeOut is also used elsewhere, those fades will block style changes as well. If the coroutine is interrupted, for example when the object is disabled, the flag stays false, and that still needs a look. A test should fire two style changes in quick succession and check three things: only one track start, the volume back at its original level, and the newest style playing.